The firmware install code has accumulated clutter that makes it harder to maintain. Several local variables are created and never used. Some names are misspelled or unclear, such as a reader called "steamReader" and a progress value called "completetag". The install routine also deletes its temporary log through a hard-coded path string rather than the log path the routine actually writes to, so the two could drift apart. The goal is to tidy this code so it reads clearly and keeps the log path in one place. Install behaviour, progress reporting and logging should stay the same.

Several things in this file create work that is never used. The package reader builds a `tempFile` name from `packageFile` and never touches it again. The checksum routine allocates a `MemoryStream` and wraps `checkFS` in a `BinaryReader` called `checkReader`, and neither is used; reading and hashing go through `checkFS`, the MD5 provider and the `CryptoStream`. Removing these three locals has no effect beyond dropping the allocations. I leave the hashing loop itself alone.

The real maintenance hazard is in the install routine. It calls `File.Delete(@"\Temp\.installlog.txt")` and in the very next statement opens `logWriter` on `tmpLogfile`. Later it reads `tmpLogfile` back and deletes it. The intent is clearly to clear the same file the writer is about to use, so `File.Delete(tmpLogfile)` says that directly. If the literal and `tmpLogfile` ever differ, the old code would clear the wrong file. I still need to check that `tmpLogfile` is the path that literal was meant to match, but either way the variable is the correct source. `File.Delete` does not throw when the file is missing, so a first run with no existing log is unaffected.

The rest is naming and small expression cleanup. I rename `steamReader` to `streamReader` and drop the extra parentheses around `tmpLogfile`. I rename `completetag` to `percentComplete`, since it is the value passed to `worker.ReportProgress`. I also drop the second `(double)` cast in that calculation: once `totalBytesToDo` is cast, the division is already done in floating point, so the result is identical. The other files touched alongside this one get the same kind of tidying, such as inlining a deserialize return and replacing magic key codes with `Keys` values. Nothing else depends on these private locals. A test should show that the reported progress percentage matches the old calculation for the same byte counts. It should also confirm that the temporary log is cleared, written, copied into the final log, and deleted as before.